Several shared lookup services still expose methods with meaningless names such as afod, afoe, ljo, ljk, ljw, urv and wiw. Callers like the supernova effect spawner are hard to read or review. These methods need descriptive names that say what they return or check, and behaviour must not change.

In NovaEffectSpawner, the base transform comes from Hardpoints.afod(TeamBase, baseId), which returns the root GameObject stored for that target type and id. The visibility tag is driven by Team.ljw(attackerTeam), which is true when that team matches the local player's team. Nothing in those names tells a reader this, so I am renaming them where they are declared. afod becomes GetRoot and ljw becomes IsLocalPlayerTeam. The same pass covers their siblings: afoe becomes FindTargetId, ljo becomes IsLocalPlayer, ljk becomes GetLocalPlayerId, and urv becomes HasNodeId. The event subscribe and unsubscribe methods get listener names as well.

I am renaming the definitions rather than adding wrapper aliases, so only one name survives. That means every call site across the project has to be updated, including ones not yet reached. A full build is the real check that none are missed. Since the method bodies stay the same, the existing behaviour tests should pass without change, and the team-base placement should behave exactly as it does now.